The main window has no way to check a delivery folder's structure against the farmland catalogue. A checker should be able to pick a delivery folder from the ribbon's checking group and enter the data year the file names carry. They should then see the folder's tree of folders, files and layers, with each part marked as existing, missing, redundant or misnamed. Without this, structure problems in a delivery can only be found by hand. The behaviour also needs a UI-level test.

The file tree builders already exist in the checker core. DataStructureValidity works against a task's scheme, and DataStructureValidityBatch works on a folder alone. Both produce ValidDirNode trees whose nodes carry an EnumVailidFileType. The ribbon, though, has no entry that reaches them. I am adding a form that takes a root path and an optional CheckTask, asks for the year, and renders the node tree with each TreeNode's Tag set to its ValidFileSystem node. That way the test can read states directly rather than parse captions.

FrmMain currently invokes every button's MainFormGenerator method with the BarButtonItem as argument. A CheckDataStructure button needs a handler that runs on click and may live on FrmMain itself. So the binding loop has to allow a parameterless method and fall back to FrmMain's non-public instance methods. The Check style for buttons ending in "Visible" also has to be narrowed to the View_ ones, because new entries like SetBatchTaskVisible are plain actions. The button count in the main form test rises from 31 to 38.

For the test I build a folder named like a real delivery, "450101南宁第07批…电子成果数据". It holds a docs folder with a report carrying the wrong batch number (08) and a stray 说明.txt. Then I pick that folder through the folder dialog hook, click CheckDataStructure, set the year to 2020 and press the form's button. Walking the whole tree recursively, I assert three things: the 07 pre-check report is Miss, 说明.txt is More, and the 08 report is FileNameError. That pins missing, redundant and misnamed states end to end.